The quit dialog's Yes and No buttons are set up inline in the scene-building code, while other dialogs probably need the same pair of buttons. The yes/no setup should live in one place and be shared. Separately, the header comment points to a document outside this file and should stand on its own.

Right now the quit scene builds its confirmation by making "Quit" with a Quit component whose dialogGround is an inactive "DialogGround", then an inactive "QuitText" under it. After that it calls Button twice: "Yes" at -1, 0 with a Yes component and "No" at 1, 0 with a No component, both inactive children of quit. That pair is generic dialog plumbing, and any other scene that wants a yes/no confirmation would have to repeat it. I'll move it into a small helper that takes the parent transform and puts the two buttons under it.

The helper must keep exactly what the scripts depend on. That means the names "Yes" and "No", the positions -1 and 1, the inactive state, and the components. Child order under quit also has to stay the same, with QuitText first and then Yes and No, because the scripts may look children up by index. A test should build the quit scene and check the names, order, active flags and components of quit's children. While I'm in the header comment, I'll drop the reference to the outside scenes document.